Several query helpers misbehave in ways that slowly break an application. When ExecuteCount or ExecuteDetail fails, for example because a table is missing, the connection does not seem to go back to the pool. After a few errors, later queries stall until the pool times out. ExecuteServerSidePaging does not cope with a query that has no ORDER BY, or with a select list that holds a literal column. The paging helper also reports a wrong total record count when the select-list text appears again later in the query. All of these should just work, and a failed command should leave the pool usable.

The existing test exercises the happy paths and one failure through ExecuteNonQuery, followed by a successful ExecuteScalarInt. It never checks that ExecuteCount or ExecuteDetail release their connection when the command throws. My suspicion is that those two open a connection and close it only on the success path, so an exception leaves it checked out. The paging code probably rewrites the caller's SQL as text. The total count is probably built by substituting the select list with a count expression. If the column text, such as "val", recurs in the WHERE or ORDER BY, that replacement hits more than it should. The server-side paging probably needs an ordering for its row numbering and breaks when the query has none. A literal column like 'Mixed' may also trip up however it parses the columns. I still need to read the actual implementations to confirm each of these.

For the connection leak, I want every helper to dispose its connection and command in using blocks or a finally, not close them explicitly after success. That way an exception cannot skip the cleanup. For paging, I prefer wrapping the caller's query as a derived table and counting or numbering over it, rather than patching the select list as a string. That is robust to repeated text and literals. Where no ORDER BY is present, a neutral ordering can drive the row numbers. Where one is present, it has to be moved out of the derived table, since SQL Server rejects ORDER BY there without TOP.

For the tests, I set the connection string to a pool of one with a short connect timeout. A leaked connection then shows up as a quick failure on the next call, instead of passing unnoticed. I call ExecuteCount and ExecuteDetail against a missing table, then require a working ExecuteScalarInt on the same object. I add an unordered paging query with a literal column, checking the row count and the tag value. Finally, I add a paging query whose column name recurs, checking TotalRecordCount.